The library screens build the list of entries whose count is above zero with hand-written loops. The same loop appears in the monster and zombie views, and each row-building and refresh routine is copied between them. This should be tidied so the logic reads as one idea and stays consistent, with no change to what the player sees.

In UILibraryMonster.IsExistLibMonReward I build killedIDs by walking MonsterKillCountDic and adding each key whose value is above 0. I then pass it to UIRewardUnit.IsExistReward and toggle RewardNoticeIcon. UILibraryZombie does the same through a private madeZombieIDs helper. The row setup and refresh code is also duplicated between the monster tab and the zombie view, so I am moving that into UILibraryItem through AddRow and RefreshRows.

For this method the filter is a single expression: a LINQ Where on Value > 0, a Select of Key, then ToList. That needs a using for System.Linq. I am not adding a shared helper, because each call is one line and both files can inline it the same way. The result is unchanged. The list still holds exactly the keys with counts above 0, an empty dictionary still gives an empty list, and order follows dictionary enumeration as before. A test should confirm that the notice icon still turns on only when an untaken reward exists for a monster killed at least once.